The J20 quest tests only cover a quest played through within one session. Nothing checks that a quest in progress survives a save and a continue from the title screen. A player who saves partway through a quest should get it back where they left it, with finished objectives still done and the next one active, and should be able to finish it for the reward.

The existing quest test starts a new game, activates quest 1 through an ActionActivateQuest, runs the objective actions in order, and then checks that the quest is Completed and that the money rose by the reward. It never leaves the session, so it says nothing about saving. I want a second fact that follows the same setup through TwoObjectiveQuest and GameRun. It activates the quest, completes objective 1, calls GameManager.SaveGame.NewSave, then boots again, clicks "Continue" and plays until in level. The journal tests for J21 get the same kind of round trip, so the two should read alike. I'll also extend the header comment so it states the saved-progress promise.

What the test has to pin down after the reload: objective 1 is still Completed and objective 2 is Active, so the quest neither restarts nor jumps ahead. Running objective 2 must then complete the quest, which shows the restored state still drives the quest forward and isn't just a snapshot. I'll leave the money check out here, because the reward is already covered and checking it across a load adds noise. Like the other tests, it asserts that run.Exceptions is empty, since a load that throws quietly would otherwise slip past. If the quest state isn't actually written by the save, this test will expose it, and that would need a look in the save code.